The flax checks in the physics self-test read their survey sites through tuple fields named cx and cz. Elsewhere the world code now speaks of a site's column as X and Z, so the self-test no longer matches the site values it is handed. The lone-plant measure is also called Clear, which hides that it is the distance to the nearest neighbour. A guard on the desert site is written as an always-false pattern that is hard to read. The checks should use the shared site shape and clearer names, and behave exactly as they do now.

Several flax checks locate a place in the world and then survey columns around it. The block survey and the camp probe read block.Site. The road restoration loop reads plains.Value. The desert turn reads site.Value from FlaxSite. In every case the column comes out as cx and cz, which are tuple element names. The site-finding code these checks depend on is moving to a named site whose column is X and Z, the same way the world print's Site record spells it. So every read of cx and cz here has to become X and Z. Nothing else in these loops changes: the offsets, the steps of 9 and 16, the biome tests and the WildFlax.Judge calls stay the same.

I don't want a compatibility shim that keeps cx and cz as aliases, and I don't want to deconstruct into locals at each use. An alias would leave two names for one thing. Deconstructing would add lines in loops that already read plainly. The checks should read the site the same way the world code writes it.

The desert guard needs a look. It currently reads "FlaxSite(...) is not var site || site == null". A var pattern always matches, so "is not var site" is always false, and the whole condition comes down to site == null. It works, but it reads like a double negative, and the compiler probably flags the always-failing negated pattern. I'll write it as "is var site && site == null". That still binds site for the code that follows and returns false with the same console message when no desert is found. I'm keeping the behaviour exactly as it is. The only gain is that a reader can see at a glance what the guard tests. Later code still reaches the column through site.Value, so the site is still a nullable struct, and the null check keeps its meaning.

In the gather check, FlaxAlone returns a cell whose Clear field is the space the chosen plant has to itself. Its counterpart probably now calls it Nearest, because the number is the distance to the nearest other plant, not a count of clear voxels. I'll rename the read in both places: the printed line and the guard that fails when the value is below 8. The threshold stays 8f, and the message still says "voxels to itself", so the console output only changes if the number itself changes, and it shouldn't.

Other files need to agree with this. FlaxSite, the worlds.Block helper whose result carries Site, the source of plains in the road check, and FlaxAlone all have to expose X, Z and Nearest, or the checks won't compile. I should search the rest of the self-test partials for any remaining cx or cz on these site values. I have to be careful here: the arena tuple in OnArenaFloor also has elements named cx and cz, and that one is a different thing that should be left alone.

For verification, the behaviour should be unchanged. The survey, restoration, desert-turn and gather checks should pass or fail exactly as before for the same seeds. The logged round coordinates, the count of reads out of cols, and the voxels-to-itself figure should print the same numbers. One case is worth checking directly: running the desert check on a seed with no desert should still print "has no desert all of one kind" and return false, which confirms the rewritten guard still catches the null.